Guild members cannot yet ask each other for talent fragments through the guild's gift-request bar. When a hero opens that bar, the client expects the server to report how many requests remain today, to accept a new request for a talent the hero has unlocked, and to list mates' open requests so their fragments can be sent. Today none of this works against our server. The hero should be able to make one request per day, see it recorded, and give a fragment toward a mate's request. The given fragment should reach the mate by mail and be taken from the giver's saved fragments.

The guild tests all begin through StartInGuild. It seeds a saved hero with gold and guild gold, and optionally with guild task data, then opens the guild window and waits for the guild name. That covers shop and task scenarios. It gives no way to put anything else into the hero's saves before the client loads, or to add other server-side state such as another guild member. Testing gift requests needs both. The requesting hero must already own an unlocked talent in heroGeniusData. The giving hero needs a mate in the same guild who has an open request, plus fragments of their own to give.

Rather than add another narrow parameter for each seed key, I will give StartInGuild an optional Action<GameServer.Hero> that runs inside the same setup callback after the standard seeds. Callers can then seed anything, or call into server.State, before the client connects. This needs a using for System. The existing callers pass positional arguments and are unaffected, because the new parameter defaults to null.

The server work happens in other files. The guild needs a list of gift requests, each holding at least the requested genius ID. The state needs a way to add a guild member and to record a gift request for a hero. The gift-request handlers must report the daily remaining count, which the client shows as "今日剩余请求次数:1/1" before a request and "0/1" after it. They must also accept a request and list mates' requests. Giving a fragment must bump the request's fill, mail a reward of type GeniusFrag to the requester, and decrement the giver's GeniusFragData. I still need to check how mail rewards and existing save writes are done, so the new paths follow the same conventions.

There are edge cases to handle. The daily limit must be counted per hero and shown against a cap of 1. A request's fill shows as "0/1" when first made and "1/1" once a fragment is given. The giver's list must not include their own request. When the test finds the main hero it filters out the mate, since server.State.Heroes now holds two heroes. Checks on server state happen under server.State.Lock, or through WaitForServer, because the client's save may land a little later.

I will write two tests. The first seeds one unlocked talent with ID 1, opens the bar, requests it, and checks three things: the count drops to 0/1, the fill reads 0/1, and the guild holds a single request for GeniusID 1. The second creates a mate in the guild who has an open request for talent 1, and gives the hero one fragment of it. The hero then sends that fragment, and the test checks that the fill reaches 1/1, that the mate has exactly one mail whose first reward is a GeniusFrag, and that the hero's saved CurNum is 0.